The two batch-insert methods for MEP segments and MEP family instances take raw native list pointers, yet any outside assembly can call them today. They should be usable only inside this assembly, so native pointers stay out of the public surface and callers use managed entry points.

Right now BatchInsertToMEPSegmentInTransaction and BatchInsertToMEPFamilyInTransaction are public unsafe methods. Each returns 0 when m_sqlDB or the passed pointer is null, and otherwise hands off to Module1.InsertMEPSegments or Module1.InsertMEPFamilies and returns the row count. Because they take NativeSegmentList* and NativeFamilyList*, any consumer has to compile with unsafe code and manage native memory just to reach them. That is an implementation detail leaking into the public contract.

I'm narrowing both to internal and leaving their bodies and null guards untouched. Marking them obsolete or adding managed wrappers here would keep the pointer signatures public, so restricting visibility is the cleaner fix. The risk is callers outside this assembly. I still need to search for them and move them to whatever managed path exists, and check for any InternalsVisibleTo needs, for example a test assembly. A test should confirm both methods are no longer externally visible and that a null list still yields 0.